The percentile curve view now offers more curve kinds: input max, output max, and percentiles only. When one of these is picked, the bin width and visibility update handling ignores it, so its bars are not sized or shown correctly. Each new kind should update its bins like the matching existing kind.

The bin update in PercentileCurve switches on PercentileCurveViewModel.PercentileCurveType. Input updates the Out lines as Input. Undefined and Output update them as Output. Both has its own branch. The new values InputMax, OutputMax and Pts match none of these, so a bin width change does nothing for them. They are probably offered in the side panel combo box, which lists every enum value except Undefined. InputMax draws input data, so I group it with Input. OutputMax and Pts draw on the output side, so they join Undefined and Output. Pts draws no LTAS line, but its bars still live in m_graphLinesOut.

I am adding case labels rather than a default branch. A default branch would quietly catch any kind added later, and it is not clear which side such a kind would belong to. Other switches on the curve type may need the same new cases and still need a look. A test should check that each new kind updates the Out bins with the right Input or Output mode.